The summary on DecodeBlock is still in German while the codebase is moving its comments to English. It also states as fact that the `H` the block search checks for is the zlib header byte, though that is only inferred. It should read in English and mark that inference honestly.

The doc comment on DecodeBlock says, in German, that the payload unpacks to `length` bytes. It describes a zlib stream: a two-byte header, Deflate blocks per RFC 1951 read lowest bit first, and a trailing Adler-32 of the plain text. It names the `H` tested by the block search as the first header byte, meaning Deflate with a 4 KiB window, and presents that reading as settled. Neighbouring comments, such as the one on the TIFF LZW routine, are being moved to English at the same time, so this one should follow.

I will keep the content and order of the description and translate it. I will also state outright that reading the payload as zlib, with `H` as the first header byte, is an assumption. Nothing in the comment records a spec that confirms it. The method's signature and body stay as they are, so behaviour does not change and no new test is needed.